In PlayerColorControl, the private field `_coreColor` actually holds a Material (the renderer's first material instance), not a Color. The name misleads anyone reading `Start` or `SetColor` into thinking it stores a color value. Rename it so it clearly reflects what it holds, with no change in behavior.

`_coreColor` is a private Material. `Start` assigns it from `mesh.materials[0]`, and the comment there notes that this gives a per-renderer copy so the tint stays off the shared material. It is then tinted with `defaultColor` through `SetColor("_Color", ...)`. Later, `SetColor(Color c)` stores the color in `currentColor` and pushes it to the same material. The class already has `defaultColor` and `currentColor` as real Color values, so a third name ending in "Color" that holds a Material is confusing. I will rename it to `_coreMaterial`, which matches its type and the `mesh.materials` source.

This is a pure rename. It makes sense to keep the field's type and access, and not to cache a Color separately instead, because `currentColor` already does that job. Since the field is private, only the three uses in this class should need updating. Other code in the project that changes along with this probably does not refer to it, though that is worth checking. No test is needed beyond confirming that it compiles and the tint still applies.